Two server prompts do not show up on the client. When the heir claims the gift mail, the server sends feedback 34, but no message appears; the player should see its text key filled in with the mail's item count, such as "You received 2 items". When the leading hero raises a star, the server sends makeUp 56, but nothing happens; the made-up hero should speak once in the mission chat and the gold paid should show as a HUD text. Without this, players get no confirmation of either action.

Today the client handles some server prompts. The earlier help and store case shows that a label and an opened window are already driven from messages, but feedback code 34 and makeUp code 56 apparently fall through unhandled. The mail claim at page_system/elementGrid/item00000/btnReceive, and the advance call through winHeroInfo/winAdvance/btnCall, both reach the server. The server probably records the star grade, but the player gets no text. What I still need to check in the handler files is where feedback codes map to text keys, and whether that path can substitute arguments such as the mail's count.

For feedback 34, I want to route the text key through the same formatting used elsewhere and put it in winMes_Top/labMes. I would rather do that than build a special mail popup. For makeUp 56, the message names the made-up hero. The hero's name should go into winMissionChat's labHeroName with the existing colour markup, and the hero's line into labChat. The gold cost should go through bdMesHud with the IcoGold sprite. One point needs care: the makeUp prompt must show only once, and not again each time the hero list is refreshed.

The test should enter the manor as "device-heir" and claim the system mail. It then waits for "You received 2 items" and checks it in the show output. Next it advances hero item00001 and waits for "My new armour fits. On to battle!". It then checks that the name label reads "[00ffa0]Young Lord in armour[ffffff]" and that the gold icon is present. Finally it confirms on the server that account 101's Hero_LvZiLing has starGrade 1, which shows the prompt came after the server really applied the advance.